When someone logs in, the app stores their password in the local login store exactly as typed, and offline login checks it by plain string comparison. The store should keep only a salted hash, so the password itself is never kept on the device. Offline login must still work.

Today the offline path loops over `lstLogin`. It accepts a user when the trimmed, case-insensitive username matches `login.Name` and `Password.Text.Trim()` is exactly equal to `login.Password`. After a successful server login, the new `Models.Login` record is built with `Password = Password.Text.Trim()`, so the typed value is what gets saved. I'll give the Login model a static hash routine that uses PBKDF2 with a random per-record salt and stores the result as "salt:hash". Because the salt differs every time, the view can no longer compare strings. The model also gets an instance check, so both places in the view call into the model and neither handles salts itself.

A stored value with no colon, or with a bad Base64 salt, has to return false and not throw. That covers rows cached before this change. Those users probably need one online login before offline login works again. The UI tests that seed Login rows must store hashed values. A unit test should pin down that a hash verifies against its own password, fails against a wrong one, and that two hashes of one password differ.